The two nested types on CTimeDropPlanDlg, ListItem and TimeListItem, are named as if they were single list entries. They are really whole CArray containers (data pointer, size, capacity, grow-by). The names mislead anyone reading the SetSize and Serialize helpers or the tests. They should be renamed so they say what they are.

Inside CTimeDropPlanDlg, ListItem and TimeListItem are both 20-byte opaque structs. Their own doc comments describe them as CArrays: data at 4, size at 8, capacity at 12, grow-by at 16. The helpers treat them that way too. TimeDropPlanList_SetSize and TimeList_SetSize pass them to ArraySetSize with element sizes 12 and 8. The Serialize helpers read the buffer pointer at offset 4 and the count at offset 8. The Serialize helper even names its parameter "dlg", which is wrong twice over.

I'll rename them to ElementArray and TimeArray. These names match the existing XbtCardDataArray convention. I won't add wrapper methods or change the layout, since only the meaning of the names is at fault. Everything that uses the old names has to move with it. That means the struct declarations and their doc cross-reference, the two SetSize signatures here, the two Serialize signatures plus the "dlg" parameter and the comment that mentions the list item, and the test's using aliases and casts.

The behaviour stays identical, so the existing round-trip test is enough. It resizes, serializes, reloads and checks the values, and it should still pass with only the names changed.